The game controller turns DateTime.Now.Ticks into seconds by dividing by a bare 10000000. It does this in several places: the skip-level countdown, the rate-game prompt, the present prompt, and the stored last-skip time. The raw number is a magic constant that readers have to work out and that is easy to mistype in one spot but not the others. I want every one of these conversions to say plainly that it turns ticks into whole seconds, and the doc comment should match. Stored PlayerPrefs values and timeout behaviour must stay exactly the same.

Every timestamp in GmController is made the same way: DateTime.Now.Ticks divided by 10000000, which gives whole seconds. That value goes into PlayerPrefs under "lastSkip", "LAST_RATE_TIME" and "LAST_PRESENT_TIME". It is also used to compare against those stored values plus skipLevelTimeOut, rateGameTimeOut or presentTimeOut, which are all counted in seconds (90*60, 72*60*60 and so on). The doc comment above the timeouts explains the divisor by hand. It notes that ticks are 100 ns, so dividing gives seconds. That comment exists only because the literal tells the reader nothing.

The real issue is readability and drift. The same literal appears in six places: the timeLeftToLetSkipLevel getter, two checks and two writes in the rate and present paths, and the write in the skip path. A digit dropped in any one of them would quietly break that timer. For example, one zero too few would make a stored value ten times too large, so the check would keep the prompt away almost for good. TimeSpan.TicksPerSecond is the framework's own constant for exactly this number, so using it makes each line explain itself. I also considered a small helper such as a nowSeconds property. That would shrink the call sites further, but it adds a member and hides the expression. Swapping in the named constant keeps every line in the same form and fits how the related files are moving bare literals to named ones, for example ApplicationConst.KEY_ON_SOUND and RESOURCES_FOLDER.

Compatibility is the edge case that matters. Players already have seconds values saved in PlayerPrefs. TicksPerSecond is 10,000,000, the same as the literal, and it is a long, so the integer division and its truncation to whole seconds stay identical. Old saved values read back the same way. The "0" default still means "never", and the `last == 0` / `lastTime != 0` guards are untouched. Every comparison keeps its operator, so the rate and present prompts are still held back while nextTime is strictly greater than now. I am not changing DateTime.Now to UtcNow. That would shift stored values across time zones and is a separate decision. The Android SDK 15 guard around the present write also stays as it is.

Beyond the call sites, the doc comment needs rewording so it names the constant and no longer explains 100 ns ticks. The timeout values and the comment's 90*60 = 5400 s example stay. No PlayerPrefs keys change, and since `using System;` already covers TimeSpan, no other file needs touching for this.

For tests, I would check that the conversion gives the same integer as before for a fixed tick value. I would check that a stored "lastSkip" from before the change still gives the same timeLeftToLetSkipLevel result, which is zero once skipLevelTimeOut seconds have passed and the remaining seconds before that. I would also check that the rate and present prompts still stay hidden until their timeouts pass and then write a fresh timestamp.